The Permission value on sales settlement rows shows "Fee" when the shop takes a commission and "Direct" when it does not. These labels are terse and unclear to staff reading the settlement. They should read "Fees" and "Direct Sales", and the test should expect these labels.

The settlement test builds a row with TotalSales of 129. With the default setting it expects a CommissionAmount of 5, a PaymentAmount of 124 and a Permission of "Fee". It then sets Field11 of BASD "A0122" to "0", which means the shop takes no fees, and restores the old value in a finally block. In that state it expects a commission of 0, a payment of the full 129 and a Permission of "Direct". The amounts are right. Only the wording users see is being revised, so the label text produced for this column probably changes in the code that fills the row, and the test has to follow it.

I keep every amount assertion as it is, so the test still shows that the fee and no-fee paths compute different numbers as well as different labels. The test should pin the exact strings "Fees" and "Direct Sales". Other views or reports that compare against the old short labels still need a look. The nearby payment-screen work probably doesn't affect this label. That work skips the bill-payment query for the sales-payment view and returns an empty table when no procedure is named.